Several local variable names in the Android PDF-opening code and its content-URI helpers mislead the reader. A Java.IO.File is called filepath, a content Uri is called pdfPath, and a MimeTypeMap is called type. There are also abbreviations and a snake_case name. The names should say what each value actually is, so that the code is easier to follow and review. Behaviour must not change.

In OpenPdf the Java.IO.File is named filepath. It is checked with Exists(), passed through EnsureGetTempFile, and then handed to MakeOpenPdfIntent. Inside the intent builder, the value returned by FileProvider.GetUriForFile is named pdfPath, yet it is a content Uri, not a path. The name invites someone to treat it as a filesystem string. In the extension helpers, the MimeTypeMap singleton is named type, which reads like a MIME type string. The query projection is named proj, and the cursor column index is the snake_case column_index. I'll rename these to file, pdfUri, mimeTypeMap, projection and columnIndex. Each name then states the value's kind, and the casing matches the rest of the C#.

This is purely a rename of locals, so calls, arguments, the ".fileprovider" authority, the flags and the "_data" projection all stay as they are. I'm renaming rather than restructuring because the logic is fine; only the names mislead. Each rename must cover every use in its scope, and the build will catch a missed one. No new test is needed. Existing PDF-opening and MIME-lookup behaviour should simply stay the same.